Three of the calendar script builders in the message consumer's calendar handlers declare local variables that they never use. Each of the evaluation-added, evaluation-removed and certificate-requirement-changed builders reads the evaluation id, and the removal builder also reads the course type. These dead locals trigger compiler warnings and mislead readers. Clean them up without changing the SQL any builder produces.

Each MontarScriptParaAtualizacaoDoCalendarioDosUsuarios overload starts by copying message fields into locals before building the script with a StringBuilder. In the overloads for AvaliacaoPesquisaAdicionadoNoCurso, AvaliacaoPesquisaRemovidoDoCurso and AlteradoRequisitoParaCertificadoNoCurso, idDaAvaliacao is read from IdAvaliacaoPesquisa. As far as I can tell it is never put into the generated SQL, so it is a dead assignment. The removal overload also reads tipoDoCurso from TipoCurso and appears not to use it. Its comment about the leader rebuild inserting into @temp suggests it works only from idDoCurso. Before deleting anything I need to check each method body for any later use of these names, such as inside an interpolated string, because removing a local that is still used would break the build.

The fix is just to delete the unused declarations. The other overloads still use tipoDoCurso, so they keep it. The property reads have no side effects, so the output should not change. A useful test builds each of the three scripts from a sample message and checks that the string is identical before and after the cleanup.